Segment2 and Segment have a method named Reserve that returns the segment with its endpoints swapped. The name is a misspelling of "reverse": it misleads anyone reading or searching the API, and the 3D doc comment repeats it as "reserved". I want the method called Reverse on both segment types, with every caller and test updated. While touching Segment2, its internals should read clearly: vague locals such as vector, lhs, q_p, num1, num2 and originCross should say what they hold, and the parallel check in GetIntersection should not rely on an unexplained magic number. Geometric results must stay the same.

Right now Segment2.Reserve returns new Segment2(end, start), and Segment.Reserve does the same in 3D. Behaviour is fine; the name is wrong. Renaming a public method breaks every caller, so I rename both types together and update each use: the geometry tests that call s.Reserve() and s2.Reserve() with Equals, the == operator and Geometry.SegmentComparer, and any other callers across the project, which still need a search. I don't keep a forwarding Reserve alias. That would leave the misspelling in the public surface, and a compile error is the clearest way to surface stray callers.

Inside Segment2 the local names hide the maths. In GetClosestPoint, vector is really the scalar length of point - start projected onto Direction, so projectedLength fits. The doc example says "vector is 2" and has to change with it, or it will name a variable that no longer exists. In Project and GetDistance, lhs is the offset from start to the point, so toPoint. In GetIntersection, originCross is r × s, so rCrossS, and q_p becomes delta. I fold num1 and num2 straight into the divisions for t and u, since each is used once. The stray this. qualifiers on Length and end add nothing and can go.

The one change that can affect behaviour is the parallel test. It compares |r × s| against a hard-coded 0.001f. I want it to use the project's shared distance tolerance on Geometry so the segment code agrees with the rest of the library. I still need to check that constant's value. If it differs from 0.001f, nearly parallel pairs near the cutoff flip between returning null and returning a point, and that deserves its own review rather than riding along with a rename. The early returns are unchanged: t outside [0, 1] and u outside [0, 1] still give null, and the comparison stays strict less-than on the absolute cross product. The refactor must not touch the lerpProp branches (<= 0 returns start, the next check returns end) or the sign checks in Project and GetDistance.

The tests should pin down the renamed API. Reverse swaps the endpoints. Equals(s.Reverse(), true) holds, while plain Equals and == are false. SegmentComparer treats a reversed segment as equal. They should also keep the intersection cases: a crossing at (1,0) and null for the parallel pair offset by one unit. A closest-point check matching the doc example would help too: start (0,0), end (4,0), point (2,3) gives t 0.5 and position (2,0). Those cases show the renames kept the results the same.